FIFO streaming logs garbage after an interrupt streaming session has been run earlier on the same board. The rows still parse as numbers, but some of them are put together from the wrong bytes, so the X/Y/Z values jump wildly between frames. FIFO streaming should log clean, whole frames at the ODR no matter what a previous interrupt stream left configured. Users switch between modes all the time.

Today the FIFO streaming test starts from a fresh board. It only checks that the first nine fields of every row parse as doubles. A row read out of another packet's bytes still parses, so that check cannot catch misalignment. The real use case is a user who runs interrupt streaming first, stops it, and then switches to FIFO. The interrupt path probably leaves register settings on the ASIC that the FIFO read path does not expect, such as interrupt or data-ready configuration. The FIFO reader then slices frames at the wrong offsets. I still need to look at exactly which settings survive HandleStreamingData(false). I prefer to have FIFO start set up every register it depends on, rather than rely on interrupt stop to undo its changes. That way a user's own register edits, or any other earlier mode, can't break FIFO either.

The test should copy the user's sequence: check chkInterruptStreaming, start and stop streaming, uncheck it, then run the existing 400 Hz FIFO scenario. Beyond parsing, it should require that each row's LSB value in column 6 differs from the previous row's by less than 2000. The simulated slow wave moves about 60 LSB per frame at 400 Hz, while a misaligned read jumps by thousands.